In the BOM component detail form, paging to another component does not fully switch the form over. The detail user-defined item proxy still points at the component the form opened on. Deleting a detail row after paging acts on that first component's detail collection, not on the one now displayed. As a result, edits and deletions can land on the wrong component. The form should always act on the component currently shown, for user-defined items, deletions and saving. Saving should also not fail when no component is loaded.

Right now the initialization code sets `CurrentId` from `initData["Row"]` only after `__component` has already been set. It builds `__cmpProxy` and `__detailUDIProxy` for it and caches `this._Details` into `__details`. The comment there states that after paging, DeleteDetail still works on this captured collection. Each navigation handler reassigns `__component` from `__bom.Bom.Components[CurrentId]` and rebuilds `__cmpProxy`, but leaves `__detailUDIProxy` alone. So after any page move, the user-defined item proxy wraps a stale component. DeleteDetail reads rows from the stale `__details` field.

The fix is to have every navigation path rebuild `__detailUDIProxy` next to `__cmpProxy`, and to have DeleteDetail read `this._Details` at call time instead of the cached field. One alternative is to refresh `__details` in each navigation handler as well. Reading `_Details` live is simpler and cannot drift if a new navigation path is added later. DeleteDetail already catches NullReferenceException around that read, so a missing collection is still handled the same way. The cached `__details` assignment at init can stay. I only need to correct the comment so it no longer claims the stale behaviour. I should probably check whether anything else reads `__details` and would still see the old collection.

The result-returning block currently runs its save logic whenever `isOk` is true. If the form was opened without a component, or initialization failed before `__component` was set, that path would touch a null component. I'll require `this.__component != null` as well as `isOk`.

A test should open the form on one component and page forward. It should then check that the user-defined item proxy and a detail deletion both affect the new component's details while leaving the original's untouched. That check should be repeated for each navigation handler. A second test should confirm that a successful close with no component loaded does not throw.